The S2F46 (variable limit attribute acknowledge) encoder and decoder disagree on the shape of each VID's limit list. The encoder nests every limit ID and ack inside its own L,2. The decoder expects them flat, with one pair giving L,2. As a result, the count read back is wrong. Encoding and decoding should use the same flat layout and round-trip correctly. This is needed in both places where this code lives.

Right now the encoder writes an L with lmt_count elements. It then wraps each limitid and ack pair in a separate L,2 inside that list. The decoder reads the list header and stores its length directly as lmt_count. Its follow-up logic only handles a length of 2, which it treats as one flat limit ID plus ack. So the decoder already assumes the flat layout, and I'll make the encoder match it rather than teach the decoder nesting. Changing the decoder instead would mean also rewriting its ret == 2 branch, and reads in other code probably depend on the flat form. The encoder therefore emits an L of 2 * lmt_count and drops the inner L,2, leaving the limitid and ack items straight in the list. The decoder sets lmt_count to ret / 2, so L,2 gives 1 and L,0 gives 0.

An lmt_count of 0 still sends an empty list, which decodes back to 0. A list longer than 2 still leaves the decoder keeping only what its ret == 2 branch handles, and that may need a separate look. The other copy of this encode/decode pair needs the identical edits. A test should encode lmt_count 1 and lmt_count 0, decode each, and check that the count, limit ID and ack match.